The instrument-view console objects still refer to a mix of older or generic object identifiers and feature flags. The view is identified as Content. It advertises SelectPrevious/SelectNext. Its previous and next pane go to Explorer. The navigator speaks of ConsoleInstrumentNavigator, ConsoleArchivePane and Action*-style features. As a result, the pieces do not agree on who the instrument view is or who the navigator is. Pane switching, import and refresh should consistently target the instrument view and the instrument navigator, so that keyboard pane cycling and forwarded commands reach the right object.

Right now this view reports ConsoleObjectId.Content as its ObjectId. Its ImportExternalData forwards ImportFrom to Content. Both SelectPreviousPane and SelectNextPane set the selected object to whatever GetConsoleObject returns for ConsoleObjectId.Explorer. Its feature mask advertises SelectPrevious and SelectNext, yet the overrides it implements are named SelectPreviousPane and SelectNextPane. The navigator side has the same problem in mirror form. It identifies as ConsoleInstrumentNavigator and forwards import, refresh and send-to to ConsoleArchivePane, and it uses long Action*/File* feature names. The audit-tab switch elsewhere targets ActiveInstrumentObject.

I want one pair of identities throughout: InstrumentView for this pane and InstrumentNavigator for the navigator. Each must point at the other. In this file that means ObjectId becomes InstrumentView, and the import forwarding targets InstrumentView too, keeping it consistent with the id the view now reports. Pane cycling goes to InstrumentNavigator. The mask lists SelectPreviousPane and SelectNextPane, so the advertised features match the overrides. I could add aliases for the old identifiers instead of renaming them, but that would keep two names for one object and the lookups could still drift. Other things that probably still need a look: the ConsoleObjectId and ConsoleFeatures definitions, and any remaining callers of the old identifiers.

Tests should check a few things. The view's ObjectId is InstrumentView. Its features include SelectPreviousPane and SelectNextPane alongside Refresh and ImportFrom. Invoking either pane selection makes the InstrumentNavigator the selected object, and the navigator's pane selection returns to InstrumentView, so cycling round-trips.